When a ColorFilter's colour is read while sheetView is null, the code dereferences sheetView to reach the workbook and throws. The Color getter already tolerates a null sheetView. This path should behave the same way, so that filters not yet attached to a sheet can still report their colour.

In this branch, when spreadFilter is a ColorFilter, I pick either cf.Fill.PatternColor (if ByFillColor) or cf.FontColor. I then call ToDrawingColor with this.sheetView.Worksheet.Workbook. A comment there even notes that this path needs sheetView set, unlike the Color getter, which allows a null sheetView. So a filter with no sheet attached throws a NullReferenceException here but not in Color. The right fix is to match the getter: pass a null workbook when sheetView is null. I won't guard and skip the conversion, because that would leave the value empty and diverge from Color.

The cost is that theme or indexed colours probably can't be resolved without a workbook. Whatever ToDrawingColor returns for a null workbook is what the getter already returns, so the two stay consistent. I'll do this in both the fill branch and the font branch, and I'll replace the stale comment.

Tests should cover a null sheetView with ByFillColor both true and false. Each case should produce no exception and give the same result as the Color getter.